The police/incident details on this local storage model can be set but never read back, so any code that loads the saved record or serializes it cannot see whether police responded, the department, report number, date, time or incident descriptions. These values need to be readable.

Right now every public property on this model is write-only. DidPoliceRespond, PoliceDept, PoliceReportNumber, DateOfIncident, TimeOfIncident, IncidentDesc and IncidentLocationDesc each have only a setter that writes the backing field. Callers can fill the object in, but nothing outside the class can get the values back. That probably also means a serializer that works through public properties skips them, so nothing reaches local storage or comes back out of it. The fix is to give each property a getter that returns its existing backing field. I am keeping the fields and the expression-bodied style rather than moving to auto-properties. That keeps the change small and leaves any internal use of the underscore fields untouched.

Other files that read this data, such as views or whatever maps this model, probably need to start using the getters now. I still need to check those. A test should set every property, read each one back, and check it round-trips, including DidPoliceRespond as false and the string properties as null.